The team-work view test covers only the dissolve button. It clicks BtnDissolve, confirms the message box and checks that request 2801 goes out. The prepare button, which asks team members to get ready, has no coverage. I want the test to show that the view opens from the server's team-work reply with its target and level range, that pressing Prepare sends the readiness request to the server with the expected arguments, and that the server ending the team work closes the view. That way a regression in the readiness flow gets caught.

Right now the test puts the role in team 9 and feeds a TeamworkCreateReply (message 2800) carrying TeamworkID 3 and levels 1–50. It then asserts that the target button reads "无目标 等级：1-50". After that it drives the dissolve path: it clicks BtnDissolve, confirms prefab_msgBox's btn_2, and expects request 2801 with "1=1". Finally it plays back the destroy reply and an empty team. The readiness button on PanelBottom never gets exercised.

I'm switching the test to click TeamWorkUIView/PanelBottom/BtnPrepare. I'll do the click inside a Show call, so one captured snapshot holds both the rendered target text and the state after the click and five frames. The target assertion then runs against that captured string, not a fresh Show. I'm doing it this way because the teardown messages (2801 destroy reply, then team 187 with LeaderRoleID 0) close the view, and a later Show would no longer contain it. Sending the teardown before the assertions keeps the end-of-team-work path in the test, though no assertion checks that the server's answer shuts the view. The test gets renamed and its comment reworded to describe the readiness flow, and I'm adding a blank line to separate it from the preceding test.

On the prepare click, the test should pin down that request 2810 goes out with arguments "1=1 2=2" and gets no answer. My guess is that these are the role and team-work identifiers or a ready flag, but I need to check what the prepare handler actually sends before I lock that expectation in. The dissolve confirmation is left out entirely, and the rest of the file stays untouched.